Each UI test that drives a modal dialog repeats the same boilerplate to catch message boxes, record their text and dismiss them. The regular-payment test is one of them. Tests should be able to collect message texts without that guard. A handler that fails inside a dialog should also surface as a test failure, not leave the test stuck.

In the regular-payment test, the handler passed to UI.WithModal starts by checking whether the form is a frmRegularEntry. If it is not, the handler records UI.MessageText into lMessages, sets DialogResult to OK and returns. The date-range report test and the QIF import test carry near-identical copies of that block. The checks also differ: here the test is "not the expected form type", while QIF goes by the DialogForm name. I'm adding a WithModal overload that takes the message list. It routes anything whose type name is MessageBoxForm into that list and answers it with OK. Every other form goes to the test's handler. That lets this handler cast straight to frmRegularEntry.

One edge case needs care. Any modal other than a message box or the entry form would now reach the CType and throw. Until now, such an exception inside BeginInvoke could leave the dialog open and hang the test. So WithModal will catch the handler's exception, close that form, and rethrow the first failure once aAction returns. The test should still assert the four messages in order and the row count of 6.